Converting a species group instruction fails when its header has no CountryCode: the converter throws instead of producing output. A header lacking a country code should convert cleanly, with the country code left at its default and every other header field carried over as usual.

In the converter, when oldInst.SpeciesGroupInstructionHeader is non-null, a new MessageHeaderType is built in an object initializer, and CountryCode is taken as SpeciesGroupInstructionHeader.CountryCode.Value with no check. A header whose CountryCode is null therefore throws at that point. The existing comment even says so: the value is read before the null check below, so the header is never skipped. Any later check of CountryCode comes too late to help.

The narrowest fix is to guard the read inside the initializer. Use CountryCode.Value when CountryCode is non-null, and default otherwise. That keeps the initializer in one piece rather than splitting it up. I'll also update the comment so it describes the new behaviour. I should check whether the later null check still does anything useful. Tests should cover three cases: a header with no CountryCode converts without throwing and leaves CountryCode at its default; a header with a CountryCode still copies its value; and the other fields are still filled in, such as ApplicationVersionCreated and CreationDate.